In OnCmdAttrSoulNtf the local boolean that decides whether the soul refresh event plays its effect is named `flag`. That name says nothing about what it means. It should read as "the player gained soul", so the handler's intent is clear to whoever maintains it next. Behaviour must not change.

The handler deserializes a CmdAttrSoulNtf and compares the incoming soul with OnLineHeroRole.soul. Only when the new value is strictly greater does it set `flag` and show the gain tip with the difference. It then overwrites the stored soul and publishes MiracleRefreshSoulEvt with PlayEffect set from `flag`. The comment already explains that the flag records a gain, but the name forces the reader to rely on that comment. I'm renaming the local to `gained`, which matches both the comment and the strict greater-than test. An equal or smaller value leaves it false.

This is a rename of a method-local only, so nothing outside the method is affected. The comparison stays ahead of the overwrite, and the event payload is unchanged. Any existing check should still see PlayEffect true only when soul increases, and false when it is equal or lower.